Paragraph text placed on a page does not show up when the page is painted, even though its rectangle and text are set. Text elements should draw their text like other elements draw their shapes, so users can see what they added.

Today the text element draws its string in RenderFill, laying it out in its bounding rectangle with the graphics' text properties and skipping empty text. RenderOutline does nothing, and its comment says text has no outline. The text never appears, so the painting path probably does not call RenderFill for this element, most likely because the element's default style has no fill. Whether the outline pass runs for such elements still needs a look in the caller. I would rather move the drawing into RenderOutline and leave RenderFill as the no-op. Changing the caller's fill logic instead would affect every shape.

The IsEmpty guard and the DrawString call stay as they are. Only the method they live in changes, and the no-op's comment is reworded to say text is not filled as a shape. The scaled-text element has the same split around DrawScaledString and needs the same swap.

A test should add a paragraph text element with visible characters to a page, paint it, and check that dark pixels appear inside the element's rectangle.